Printing a voucher crashes when its voucher series is empty (null) instead of printing. The series label in the header is built from the first voucher in the print set, and a missing series throws before the blank fallback can apply, so the whole PDF fails. A missing series should leave that header spot blank while the rest of the page (number, date, vehicle number and so on) prints normally. This affects every layout in this print routine that draws the series at the top, so all of them should behave the same.

Each page-header block in this routine draws the series text at position 210, 555 from `voucherPrint.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? ""`. The `?? ""` reads as a fallback for a missing series, but it never runs in that case. `ToUpper` is called on `VoucherSeries` first, so a null series throws a NullReferenceException before the coalesce is reached. The comment above the first occurrence already says so. Only a null result from `ToUpper` itself would reach the fallback, and that never happens, so the fallback is dead code.

The fix is to use a null-conditional call, `VoucherSeries?.ToUpper()`. Then a null series gives null, the existing `?? ""` turns it into an empty string, and `DrawText` prints nothing at that spot. I prefer this to wrapping the call in an if block or adding a helper. It keeps the line's shape and uses the fallback that was clearly meant, and it matches how the neighbouring lines already pass `voucher.FormatedNumber ?? ""` and `voucher.TransportVehicleNumber ?? ""`.

The same expression appears three times: in the first header block and in two later page-header blocks, one of them inside an extra level of nesting. All three need the same edit, or a null series would still crash on whichever page layout reaches the unfixed call. I'll search the file for any other `VoucherSeries.ToUpper()` to be sure there are no more.

I'm only handling a null `VoucherSeries` here. `FirstOrDefault()` on an empty `voucherPrint.voucher` still returns null, and reading `.VoucherSeries` from that still throws, as the comment notes. That needs a separate look. Once this fix is in, the comment's sentence saying a null VoucherSeries throws instead of printing blank will be wrong. I should reword it so it keeps only the empty-set warning. An empty-string series already worked and still prints as an empty string. A lowercase series still prints in upper case.

A test should render a voucher print set whose first voucher has a null `VoucherSeries` and check that no exception is thrown and a PDF is produced. Ideally it covers each header path, since the three call sites sit in different branches. A second case with a non-null lowercase series should confirm the text still comes out upper-cased, so the change doesn't alter normal output.